The shop tests currently skip the lobby. Each one logs in with a character, selects it directly through PlayerData, and then jumps into the shop scene by calling the scene manager. A real player never gets there that way: they pick a character, land in the lobby, and press the shop button. Because of this, a broken lobby-to-shop path would not be caught. The shop tests should reach the shop the way a player does, starting from an open lobby as the "Shopper" character and pressing the lobby's shop button. The shop assertions themselves should stay the same.

Each shop test starts with a private helper, LogInWithCharacter. It calls TestScenes.LogInWithCharacter("Shopper"), then PlayerData.instance.CharacterSelectRequest(0), and waits up to 10 seconds for isCommEnd and a non-null ActiveCharacterData. OpenShop then calls SceneManager.instance.PushShop() and waits for "menuShop" to load, for a ShopScene to exist, and for it to reach State.CategorySelect. The data the tests check is real server data. The navigation is not: no lobby is ever loaded, and the entry point a player uses is never touched.

That is the gap I want to close. The lobby's shop button is how a player enters the shop. If its handler breaks, or if PushShop from the lobby behaves differently than it does from a bare logged-in state, these tests still pass. The test base already seems to provide a way to get into the lobby. I'm using OpenLobby("Shopper") as though it already exists on ServerTest or nearby, since nothing else in this file defines it. Before relying on it I need to confirm that it logs in, selects the character, waits for the lobby scene, and leaves ActiveCharacterData populated. Several tests read itemElement straight after opening the shop, and SetItemElement runs before OpenShop in the custom test, so that state has to be ready.

To open the shop, I send "OnPushButtonShop" to the LobbySceneNGUI game object with SendMessage. That is the same message the NGUI button sends when pressed. I could call a public method on the lobby instead, but sending the message exercises the actual button wiring by name. If the handler is renamed, SendMessage with no receiver probably only logs an error, and then the Until wait on "menuShop" times out and fails the test. That failure is what I want. I keep the existing waits on level name, ShopScene presence and CategorySelect. They become more important now that scene loading is asynchronous from a real lobby.

After this, the private LogInWithCharacter helper has no callers, so I delete it. Every [Fact] that used it switches to OpenLobby("Shopper"): buying an item, selling it back, buying a recipe, creating, reinforcing, and both custom tests. The helpers that run after the shop is open, such as BuyItem, BuyRecipe, OpenCombine and OpenReinforceParams, need no changes because they work inside the shop. The imports for SceneManager and TestScenes may become unused in this file. That is harmless, but I'll check whether anything else still needs them.

The tests should keep pinning down what they already check: itemElement goes down by the price, the item or recipe shows up, and refusals leave state unchanged. They should also now prove that pressing shop from the lobby lands in menuShop at CategorySelect. One thing to watch is whether the lobby finishes initialising before Find<LobbySceneNGUI>() runs. If OpenLobby returns before that object exists, Find returns null and the test throws instead of waiting, so OpenLobby probably needs to wait until the lobby object is present.